Several data-source property page files in the DataSourcesFile namespace still import namespaces they no longer use. These are the public Catalog property pages, layouts, layout utilities, and a WinUI geometry alias. The unused imports add noise and couple these pages to unrelated assemblies. Only the namespaces the pages actually need should remain.

This file imports ArcGIS.Desktop.Catalog.PropertyPages, ArcGIS.Desktop.Internal.Layouts.Utilities and ArcGIS.Desktop.Layouts, plus a WinUIGeometry alias for ArcGIS.Desktop.Internal.Framework.WinUI. As far as I can tell, nothing in the class body refers to them any more. Two sibling pages in the same namespace carry the identical four imports, so I'll remove them everywhere together. Removing only this file's copy would leave the same clutter next door. The other usings, such as Core.Data, Mapping, Editing, DesktopService and the Catalog resources and properties, stay as they are.

The risk is an extension method or an unqualified type that still resolves through one of these namespaces. The check is that the project compiles cleanly with no new unresolved names. The WinUIGeometry alias is easy to grep for first. The new small read-only view models for design options and CAD models import only Framework.Contracts and DesktopService, so they add no dependence on what is being dropped. There is no behaviour to test beyond a successful build.